The rules and objects query code in the Amazon PPC business layer refers to enum members by names the model enums no longer seem to have: StatusEnum.是 and 否, OperateRulesAttributeEnum.Enable and Disable, and BaseOperateTypeEnum.删除. Sibling business files have the same kind of mismatch. As a result the business project probably does not build, so nothing that depends on it, including its tests, can run. The business code should compile against the current model enums and keep the same filtering and update behaviour.

In this file the rule list query adds an SQL condition of a.Status=1 when the request status is the "yes/enabled" member and a.Status=0 for the "no/paused" member. It skips the filter when the status is 0. The bulk operate method maps the operate attribute to Status=1 or Status=0, or to a delete. The object operate method sets isvalid='0' when the operate type is delete. All three refer to enum members by names that probably no longer exist in the model: the Chinese 是, 否 and 删除, and Enable/Disable. The other business files show the same drift, for example StatusEnum.Enabled becoming enabled, the StatisticsTimeTypeEnum members, and ModuNameTypeEnum.YSTAuthorization becoming Auth. The cause looks like the model enums were renamed without the business code following.

I could add aliases to the enums. But that would keep two names for one value and spread the inconsistency. Pointing the business code at the names the model actually defines is simpler: StatusEnum.enabled and paused, OperateRulesAttributeEnum.Enabled and Paused, and BaseOperateTypeEnum.Del. I also update the comment so it speaks of enabled and paused. The SQL fragments stay exactly as they are. I still need to check that the underlying values match the old ones. The req.Status != 0 guard depends on 0 still meaning "no filter", and enabled and paused must line up with what the client sends. The remaining business files need the same renames before the project builds.

Tests for this code need a database, so the new business tests cover only database-free rules: the GetState labels and the Ads API update route. The main check here is that the business project compiles and that those tests run.